The client project no longer builds. Several form actions still call ControlUtils.SetTextChange through the CarpaClientScheme namespace, which no longer resolves. Other files have a misplaced using directive and a BigInteger constructor that does not exist. These calls need to compile again without changing how the edit buttons behave.

In SetButton the action toggles text-change handling on the "GroupEdit" and "GroupSelectEdit" controls through CarpaClientScheme.ControlUtils.SetTextChange. It then enables IncreaseNumber and Confirm only when value is false. The utility is now reached under CarpaClient, so the CarpaClientScheme qualifier is probably what breaks the build. The simplest fix is to change the qualifier to CarpaClient.ControlUtils. I could add a using directive or an alias instead, but since this class already sits in CarpaClient.Base, the fully qualified name is clearer and avoids any clash with another ControlUtils. Both calls need the same fix, and the button logic stays as it is.

The same wrong qualifier shows up in another form's SetButton, which only touches "GroupEdit". I also need to move a using directive that sits between the namespace name and its brace. The BigInteger code has to use System.Numerics and BigInteger.Parse. A build is the main check. A small test should confirm that digit runs like "A009" still increment to "A010", and that a run of all nines such as "99" grows by one digit to "100".